When I export the Program Options Batch View table to CSV and pick a file that already exists, the save dialog asks whether to replace it. Saying Yes does not replace it: the new table is added to the end of the old content, so the header and rows appear twice or sit after stale data. A repeated export should leave exactly one fresh table in the file.

OpenResultsCSV builds its FileStream with FileMode.Append, so an existing file is kept and new lines go after the old ones. That is the cause of the problem, and its doc comment even states the append behaviour. Switching the mode to FileMode.Create truncates an existing file or creates a new one, which matches what the replace prompt promises. Truncating by hand after opening would be a second step with no benefit. The retry loop of up to 50 tries, the 100 ms sleep after a successful open, the ASCII encoding and FileShare.ReadWrite all stay as they are. I'll rewrite the summary comment to say Create.

OpenResultsCSV returns null when every attempt fails, yet the caller's using block starts writing right away, which would throw on a null writer. I'll have the export check for null, show an error message box saying the file could not be opened, and return before writing anything. A test should first put stale content such as "OLD" into the target file, then export over it and answer the replace prompt. It should check that the file now starts with the "File Name" header and has exactly four lines for the two programs, with nothing left from before.